The customization script for the rider and bike uses names that hide their meaning. A field called ch_bool tracks whether the player or the bike is currently being edited. A field called changetColor is the position in the preset color palette. The save and load loops count with t. Anyone reading the color-change and slot-selection logic has to trace the GoPl/GoBk buttons to learn what ch_bool means. The names should say what they hold. Behavior, saved PlayerPrefs keys and the public interface must not change, so existing saves keep loading.

This class drives the customization screen. GoPl sets ch_bool to true and GoBk sets it to false. Every color path then branches on it. The slider path in pro mode writes to Pl's materials when it is true. When it is false it writes to the bike, and slots of 10 and up map to wheel slots minus 10, set on both wheels. The palette path does the same with curentColor, and so does the slot-selection method that reads a material's color back into the sliders or into curentColor. So ch_bool really means "the player is selected, not the bike". I am renaming it playerSelected. The checks stay as they are, "== true" and "else if == false", so the diff is a pure rename and nothing can change.

The second field, changetColor, is an integer that steps up or down by one per button press and indexes myColors. It has two wrap ranges. When the player is selected and slotMat is 1, it stays within 20 to 24: at 25 or above it resets to 20, and at 19 or below it jumps to 24. Otherwise it stays within 0 to 19: at 20 or above it goes to 0, and at -1 or below it goes to 19. The value is a palette index, so I am calling it colorIndex. The index is shared between both ranges. Switching between slot 1 and another slot therefore snaps the index on the next press. That behavior stays as it is, because this change should be a rename only.

The loops in SaveData and the load routine use t as the counter. Other scripts already use t as a float timer, and a loop index is conventionally i, so I am using i. The string keys matter here. They are built as "PlayerColor" + index + "x", and the same for "BikeColor" and "WheelColor". Renaming the variable does not alter the key text. The skipped slots also stay put: 2 and 5 for the player, and 3 and 8 for the bike. Per the existing comment, those skips have to match PlayerListener, which probably reads the same keys. Keeping the keys byte-identical matters more than anything else in this change, because old saves must still load.

I considered going further: collapsing the "== true / else if == false" pairs into a plain if/else, or pulling the duplicated wheel-mapping code into a helper. That would mix a behavior-neutral rename with structural edits and make review harder. I am leaving it for a separate change. The same goes for the misspelled curentColor and the comment typos. curentColor is private, but I am keeping this pass to the fields that obscure meaning.

Both renamed fields are private, so nothing outside the class should refer to them. I still need to check whether any scene or prefab serializes them. They are non-public and lack SerializeField, so Unity probably does not serialize them, and renaming them loses no inspector data. The public members stay untouched: GoPl, GoBk, the sliders, the images and myColors. Button bindings in the scene therefore keep working. The other scripts in the project are getting similar cleanups, such as the coin multiplier and the training stage names, in the same spirit.

For verification, a test or manual check should cover four things. First, GoPl and GoBk still route slider and palette edits to the player and bike materials respectively. Second, wheel slots 10 and up still color both wheels. Third, colorIndex wraps within 20 to 24 for player slot 1 and within 0 to 19 elsewhere. Fourth, saving and then loading round-trips through the same PlayerPrefs keys while skipping the same slots.